The storage tests pass bare integers as storage ids: 0 for the player inventory and 1 for the equipped bag. A reader has to know by heart which number means which storage, and a test like "UnRegisterStorage(0) leaves storage 0 in place" only makes sense if you already know 0 is the player grid. The tests should name the player inventory and the bag explicitly, using the names the storages module exposes for them, so the intent is readable and the tests don't silently depend on the numeric values of those ids.

Right now every call in these storage tests that targets the player's grid passes a literal 0: Swap, GetStacks, IsEmpty, UnRegisterStorage, Contains, EquipBag and MoveAll. Storage 1 stands for the open bag in the Add and MoveAll calls of the bag test and in the GetStacks call of the unregister test. Meanwhile a box created in the test is held in a local variable, and so are first and second, so the tests already read by name there and only the two built-in storages are magic numbers. The assertions themselves depend on those meanings. The player grid reports 30 stacks and the bag 10, and UnRegisterStorage on the player inventory must not remove it.

The fix is to refer to StoragesModule.PlayerInventoryId and StoragesModule.BagId everywhere these literals mean those storages. I use the module's named ids rather than local constants in the test class, because the tests should follow whatever the module defines, and the same substitution is being made in the inventory UI tests, where the helper that seeds items adds to the player inventory. Those other test files are also moving from the C<T> lookup helper to Find<T>, and from Host.Build or a global::-qualified SimpleUI to plain Build and SimpleUI. That helper cleanup is separate from this file and needs no change here.

I have to be careful not to rename numbers that aren't storage ids. In the Swap calls the trailing arguments 1, 3 and 0, 0 are slot indices. In Add the 0 or 1 after the count is a slot, and the [0] and [3] indexers are slot positions. EquipBag's second argument, 0, is also a slot. Only the first argument of Swap after the box, the storage arguments of MoveAll, Add, GetStacks, IsEmpty, Contains and UnRegisterStorage, and EquipBag's first argument are storage ids. The -1 checks stay literal because they deliberately test an unknown id.

Behaviour must stay identical. The expected counts (50 and 20 after the swap, 30 and 10 stack counts, 62 and 50 wood) don't change. The tests should keep pinning down that unregistering the player inventory is refused and that an unknown id reads as empty and not contained. If the named ids don't equal the old literals, these assertions will show it.